MySqlObjectProxy, the MySQL implementation of ObjectProxy, is spread across many source files. Each file declares it as a complete class with its own conn and trans fields, so the data layer cannot build as one type. The queuebwuser queries, like the rest, should belong to a single MySqlObjectProxy. That class should hold one connection and one transaction, shared by every method, so that all the work still commits or rolls back together. Query results, filters and paging totals should stay as they are today. Only the way the pieces fit together should change.

Today this file declares MySqlObjectProxy as an ordinary class deriving from ObjectProxy, with private conn and trans fields. Many other files do the same: each declares the same class name in Queue.Helper, and each has its own pair of fields. C# does not allow one non-partial type to be defined more than once in a namespace. The separate files therefore cannot form one class, and the duplicate field names would clash even if they did. The queuebwuser methods here are the count, the several list loaders and the paged search, and they depend on conn and trans being the single connection and transaction for the whole proxy.

I am going to mark the class partial in this file and in every sibling file, and drop the local conn and trans declarations. That leaves one pair of fields for the whole type. I still need to check that exactly one part keeps the declarations, and that the part's initialisation, or whatever else sets conn, still runs. Otherwise every method here would work with a null connection. The other choice, splitting the files into differently named classes, would break the single ObjectProxy override set that callers get through one instance. It would also break the promise in the class comment that everything joins the same transaction.

Once the parts are merged, the helper calls need some care. This file calls base.GetValueByReaderFieldName, which always goes to ObjectProxy's version. One sibling part already defines its own SetParameters_Equals, taking a StringBuilder and a MySqlCommand, and the interstitial loader is moving to this.GetValueByReaderFieldName. To stay consistent I will call this.GetValueByReaderFieldName and this.SetParameters_Equals and this.SetParameters_Between, and pass the MySqlCommand directly, without the DbCommand cast and without the static ObjectProxy call. Overload resolution through this uses the merged class's helpers if they exist, and falls back only to the base's instance helpers otherwise. I need to confirm that a Between overload exists for the int? bounds from TypeFrom/TypeTo and RecordFrom/RecordTo, and one for the CreateTime range. If the class does define its own GetValueByReaderFieldName, I also need to check that it returns the same boxed types.

That matters because the row mappers unbox directly: (byte) for Type and Record, (DateTime) for CreateTime, (string) for the text columns. If the helper that now wins returns an int or a DBNull where a byte was expected, the cast throws. I am keeping these casts unchanged and only changing the target of the call. Filters must still add a condition only when their argument is given, so a search with every argument null still returns all rows. The count query must still wrap the filtered SELECT before ORDER BY and LIMIT are appended, so that Total counts every match and not just the page.

Beyond this file, every other MySqlObjectProxy part needs the same treatment. That includes the parts that describe conn and trans in their comments, because those comments now refer to fields that live elsewhere. One sibling part also calls IDHelper.NewID with DateTime.Now, so that helper's signature needs a look before anything builds.

A test should first confirm that the project compiles with a single MySqlObjectProxy. It should then run a queuebwuser insert and a query on the same transaction and check that the query sees the uncommitted row. The paged search should be checked with more matches than PageSize, expecting Total to equal the full match count. Finally, a row should be read back with Type, Record and CreateTime set, to make sure the casts still hold.